Opening a driving-licence attachment, or any of several related records such as job licences, traffic violations, vehicle and accident records, crashes when a foreign key points at a row that no longer exists or was never written. The lazy navigation properties assume the lookup always returns a row. A missing referenced row should come back as null, the same way an unset key already does, so pages and services can handle it and don't fail with an exception. This has to hold consistently across all the generated model classes.

In this model, DrivingLicenseDrivingLicenseFK and DrivingLicenseAttachmentTypeAttachmentType are lazy properties. They return null when the key is unset (DrivingLicenseFK < 1, or AttachmentType == null). Otherwise they return the cached value, or run a SELECT through the matching DTO *_X method and take element [0] of the result. If the query comes back empty, that indexing throws. This happens whenever the referenced row was deleted or the key is stale. The same pattern appears in the JobDrivingLicense, traffic-violation, vehicle, accident-report and waste-truck models, so the fix has to reach all of them.

Guarding each call with a count check would work, but it means an extra local or a second query in what are mostly single-expression getters. Calling FirstOrDefault() on the result keeps each property a one-liner and gives null for an empty result. It does need a using for System.Linq in each file. That presumes the *_X methods return something enumerable, which they must, given that they are already indexed. I'm leaving the key checks and the query text as they are.

One consequence is that a null result is never cached. The ?? falls through on every access, so a dangling key re-queries each time the property is read. That matches how an unset key already behaves and is acceptable for now. Callers that dereference these properties without a null check may still fail later, and those probably need a look.

A test should cover three cases. A key pointing at a missing row must yield null and not throw. An unset key must still yield null. An existing row must be returned and then served from the cache on a second read.